The upload request handler in WpnUpload hard-codes the count of trailing flag bytes as the literal 3, once in the length check and once when trimming the echoed reply. The count should come from the single shared definition in WpnDownload, so the parser and the reply framing cannot drift apart.

The request handler reads three strings with WpnDownload.ReadString: property, protocol and path. It then requires exactly 3 bytes to remain. Later it builds the 8040 reply by slicing those same 3 bytes off the end of the request. The two literal 3s have to agree with each other, and also with whatever the download side treats as the trailing flag bytes. Nothing in the code links them. If the request format changes on one side, the validation and the reply slice could quietly disagree, and the reply could echo or drop the wrong bytes.

I'll point both places at WpnDownload.RequestFlagBytes. That keeps the request layout with WpnDownload, which already owns ReadString. I still need to check that this constant exists there and equals 3. The inline comment about the 3 trailing bytes can stay accurate only while the value is 3. A test should feed a well-formed request with exactly that many trailing bytes and check that the reply is the request minus them, framed as 8040. It should also check that one byte more or one byte fewer returns null.